The portal countdown formatter uses the names secText1 and secText2 for the seconds part and the fractional part of the timer text. Those names do not say what each part holds, so the code is hard to follow. Rename them to say what they mean. The displayed countdown must stay exactly the same.

The method builds the countdown text from a TimeSpan. It takes t.Seconds as a string and pads it with a leading zero. It takes t.Milliseconds formatted as "000" and cuts that to its first two characters, which truncates rather than rounds. It then joins the two parts with a dot and writes the result to txtTimerCountdown. The name secText1 holds whole seconds. The name secText2 holds what ends up as hundredths after truncation. The numbered names hide that split. I'll rename them to secondsText and hundredthsText. "Hundredths" describes the final two-digit value, even though the string starts as three digits. The existing comment already explains that truncation, so I keep it.

This is a pure rename. Every branch, condition and literal stays as it is, including the defensive length checks that can never fire with these formats. I'm not changing the formatting logic, because that would risk visible changes to the timer. The other files being renamed in the same pass are separate. A test, if one is added, should pin the output for a few values: a single-digit second, a fraction that truncates, and zero milliseconds. That way it confirms the text is byte-identical after the rename.